In this test setup, the top-level folders under the mailbox root are requested twice from the Exchange test server, once to find Inbox and once to find Notes. That doubles the EWS round trips and lets the two lookups see different listings. The test should list the root once and take both folders from that one listing.

Right now the setup calls service.FindFolders on WellKnownFolderName.MsgFolderRoot with a FolderView of 10 twice. It applies Single by DisplayName to the first result to get the Inbox and to the second to get Notes. Each call is a separate request to the fake Exchange endpoint. That is wasted work, and if the server's folder state or ordering ever shifted between the calls, the two lookups would be working from different snapshots.

I'll store the one FindFoldersResults in a local variable and run both Single lookups against it. The view size stays 10 and the Single semantics stay the same, so a missing or duplicated folder still throws. I'd rather not refactor this into a helper, because only these two lookups need it. Nothing else in the test depends on how the folders were fetched. The test's assertions should behave exactly as before, with one fewer request to the server.